The diagnostic status enum in NavigationDiagnostics.Infrastructure gives each of two states two names: Disabled/Unavailable and Ok/Good. Because the names are aliases, every state should instead have exactly one name. Then comparisons, switch statements and ToString output stay unambiguous and code uses one name consistently.

Right now the enum declares Disabled and Ok as real members. Unavailable and Good come later as aliases (Unavailable = Disabled, Good = Ok), each with its own doc comment. Because aliased members share a value, a switch cannot have cases for both names, and ToString returns only one of the two names for that value. Readers also cannot tell which name is the preferred one. I am keeping Unavailable and Good. I am giving them the positions Disabled and Ok held and keeping the doc comments that describe the black indicator and the okay state. That way the underlying values stay the same. Warning and Error keep their places, and so does the degraded member that follows Good.

Anything that still refers to Disabled or Ok will stop compiling. Those call sites probably need a search and a rename to Unavailable or Good. The same clean-up is being done on PlateListType, where the Hotlist and Permit aliases go away and callers move to HotList and PermitList. A test should check that Unavailable and Good keep their numeric values. It should also check that converting each value to a string gives the single remaining name, because any persisted or serialized strings such as "Ok" may need a look.